In the IO configuration code, the CollectCustomTrackItems override builds its result in a local variable called only "res". The name says nothing about what the variable holds, and the method is long, so reading it means scrolling back to the declaration. This is part of a wider naming cleanup across the configurator. The variable should get a name that describes its contents. The items collected, their order and the returned collection must stay exactly the same.

CollectCustomTrackItems creates a new ObservableCollection of ITrackItem and walks IoTrackItems. For each item it checks eight optional members in a fixed order: Priority, LowLevel, HighLevel, Operand, EventOnly, AveragingConstant, Phone and Text. For every one that is not null it adds the result of GetTrackItem(this), and at the end it returns the collection. The logic is fine. The only problem is that the accumulator is named "res", which carries no meaning, so I am renaming it to trackItems to match the ITrackItem element type and the method's purpose. The same kind of cleanup elsewhere brings names into line with what they refer to, for example a dependency property field renamed to match the property it backs.

I am deliberately leaving the structure alone. The eight near-identical null-check blocks invite a helper or a loop over an array of members. That is a behavioural refactor, though, with its own risk around ordering and nulls, and it does not belong in a naming pass. The rename is local to the method, so no callers or overrides change, and the null checks and insertion order stay as they are. A regression test, if one exists or gets added, should check that an IoTrackItem with only some members set produces exactly those track items, in the member order above.